Product and auction type labels and icons in the backstage sometimes resolve to the wrong resource key or image file. Those enums now have several member names per value, and the chosen name varies. Every value should map to one fixed name, matching the existing resource keys and image files.

Today the product form, the type image controls and the auction and order type radio lists build keys like "IDS_ProductType_" and "IDS_AuctionType_", and image paths, by calling ToString on the enum value. The enums hold older alias names for the same value. For example, AuctionType.Double shares a value with PackageSales, and ProductType.Virtual probably shares one with RechargeableCard. Enum.ToString may return any alias, so the key can change and miss the resource or the image. Renaming or adding an alias makes this worse.

I will put one explicit switch per enum in a small internal helper. Each switch returns the canonical name. Unknown values return "NotSet", and OrderType returns "All_Oreder", whose spelling is unclear, so it still needs checking against the resources. OrderType.Common maps to "General" to keep IDS_OrderType_General. The promote-sales logs get the same treatment with a literal "In"/"Out". Each call site then calls the helper. The comments that give example key names need updating too. Tests should cover every alias, checking that it yields the canonical name and that each resulting key exists in the resources.